When Android recreates the station setup screen (after rotation, or after a process restore), its fragments come back through the parameterless constructor. Their activity reference is then null, so the multi-backsight page crashes when its view is created. I want restored fragments to find their hosting setup activity and work normally.

FragmentMultiBS gets its TPSStationSetup from the constructor that takes it, and stores it in the activity field. The fragment uses that reference for labels, measures and recomputation. When the framework restores the fragment, it calls the parameterless constructor, so the field stays null and OnCreateView fails the first time it uses it. The existing doc comment already says so. The host is still available at that point through the base Fragment's Activity property. So at the top of OnCreateView, when the field is null, I cast this.Activity to TPSStationSetup and store it. I could drop the field and read Activity everywhere, but other members probably depend on the field, and filling it lazily is the smaller change. If the cast returns null because the host is something else, the fragment still fails as it does today.

The other setup fragments need the same fallback, and the doc comment here has to describe the new behaviour. RotateFragment's field hides base.Activity, so it has to read base.Activity explicitly. The pager adapter also has to re-link restored fragments to the activity's fields in InstantiateItem, because GetItem is not called after recreation. A test should rotate the device on the multi-backsight page and check that the view inflates, and that recomputation still reaches the activity.